The loan tables declare their link columns with types that no longer match the tables they point at. In the loan daily-detail table, Radif refers to Rooz.Radif, and in the loan cheque table, radif_ch and doreh refer to the cheque header. The cheque header and the other Rooz-linked tables are moving to new types for these columns, but the loan tables still use the old ones. Each linking column in the loan tables should have exactly the same type as the column it references, so that schema sync builds matching columns and joins and lookups resolve cleanly.

This file builds the column definitions for the loan tables through AddColumnToDT. dtVamDarParDetailRooz holds San_no and Radif, both marked with an FKey pointing at Rooz, and both are part of the UQ_VamDarParDetailRooz_ID unique key. Radif is declared numeric with length 8. dtVamDarParChek carries the cheque key: radif_ch is declared @int and doreh tinyint, each with an FKey pointing at ChekHeader, and d_p sits between them.

The cause is drift between these columns and the columns they reference. In the cheque header definition, radif_ch is moving from numeric to smallint and doreh from tinyint to @int. The loan cheque table disagrees with both the old and the new header types for radif_ch (it uses @int). For doreh, it matches the old tinyint but not the new @int. Rooz.Radif is probably moving to bigint as well, because the currency voucher items table, which also references rooz by San_no and Radif, is switching its Radif from numeric to bigint. The FKey objects are built with fkey false, so the database probably does not enforce a constraint that would catch the mismatch. The pair is still expected to join row for row, though. Type differences there mean implicit conversions, and possibly values in the child that the parent column could never hold.

The fix is to copy the referenced types exactly: bigint for Radif in dtVamDarParDetailRooz, smallint for radif_ch, and @int for doreh in dtVamDarParChek. I could widen everything to a common large type, or leave radif_ch as @int because it already holds every smallint value. Neither fits the way these definitions work: a referencing column is meant to mirror its target, as the OrdersDocID comment elsewhere states outright. Keeping the child wider than the parent only moves the drift somewhere else. Every other argument stays as it is: lengths, the "((0))" defaults, captions, unique key names and FKey targets. Only the type changes.

Edge cases depend on the data already stored. doreh going from tinyint to @int is a plain widening. Radif going from numeric to bigint is fine as long as stored values are whole numbers within bigint range, which a row number should be. radif_ch going from @int to smallint narrows the column. Any existing loan cheque row with a radif_ch beyond the smallint range would fail to convert. Such a row could not match a header once the header itself is smallint, but the sync path still needs a look for how it handles a failed conversion. Radif is part of the UQ_VamDarParDetailRooz_ID key, so its alteration has to go through whatever drop-and-recreate of that unique key the sync tooling does. San_no stays numeric length 7 here, with no change to its type.

Other places that reference the same targets need the same treatment. The cheque level table and the currency voucher items are being brought into line in the same pass. Anything else that holds a Rooz Radif or a cheque radif_ch/doreh still needs a search: stored procedures, views, and typed parameters in the data access code that may declare the old types.

A test should build the schema from these definitions and check three things. Every referencing column should have the same SQL type as its FKey target, especially VamDarParDetailRooz.Radif against Rooz.Radif, and VamDarParChek.radif_ch and doreh against ChekHeader. The unique key on the detail table should still exist after migration. Existing rows should survive the type change with their values intact.